Clicking the large meteor explosion with a mouse throws an exception, because the touch handler only looks at touch input. A mouse click, for example in the editor or on desktop, should place the explosion effect at the click point, just as a finger tap does.

ExplosaoMeteoroGrande.OnTouchDown reads Input.touches[0] unconditionally, then converts that touch position with Camera.main.ScreenToWorldPoint. When the call arrives from OnMouseDown with no finger on the screen, the touches array is empty and indexing it throws. So a mouse click never spawns explosaoToque and instead raises an error. I keep the method and branch on Input.touchCount: if it is greater than zero I use the first touch, otherwise Input.mousePosition. I cast the Vector2 touch position to Vector3 so both branches give the same type for ScreenToWorldPoint.

The spawn code after the conversion stays the same and still forces z to 0.5, so any depth difference between the two inputs does not matter. When there is more than one touch, the first one still wins, as it does now. Other TouchableObject subclasses probably index touches the same way and still need checking. A test should show that a mouse click with no touches spawns the explosion at the click point without throwing, and that a touch still works.